When the project list comes back null, loading the overlap administration screen can fail. The code still tries to add the "all projects" entry into a project collection that was never created. The screen should always show at least that "all" option, so users can search without a project filter even when no projects load.

Right now the `proyectos` field is declared without an initial value. It is only assigned through `Proyectos` when `lProyecto` is not null. The next statement always runs `proyectos.Insert(0, ...)` to put the "all" entry first, the one with no `vAbreviatura` that sends a null project filter. If `lProyecto` is null and nothing else has set `proyectos` yet, that insert hits a null reference. The comment above it even says it relies on the field already holding a collection.

The smallest fix is to give the field a new empty `ObservableCollection<ProyectoEnt>` where it is declared. I prefer this over wrapping the insert in a null check, because that would drop the "all" entry entirely. I also prefer it over adding an else branch that builds a collection there, since the field should simply never be null.

I'll update the comment to match. A test should load with `lProyecto` null and expect a single "all" item at index 0, with no exception. It should also load with a populated list and expect only active projects, ordered by `vDescripcion`, after the "all" entry.